The routing test fixture leaves AppDomain-wide state behind. It sets the application path data on the current AppDomain and never clears it, so later tests in the same run can see stale paths pointing at a deleted temp folder. Setup should set only what it needs, and teardown should restore the domain.

The fixture constructor writes a config file into a temp `root`. It then calls `AppDomain.CurrentDomain.SetData` for both ".appPath" (`root + "/"`) and ".appVPath" ("/"), and builds `HttpContext.Current` from a `FolderWorkerRequest(root)`. `Dispose` clears `HttpContext.Current` and deletes the directory, but both AppDomain values survive. Any test that runs afterwards in the same domain inherits a physical path to a folder that no longer exists. The worker request already receives `root`, so the ".appPath" entry is probably redundant. I'll stop setting it instead of also resetting it in `Dispose`, though I still need to check that nothing else relies on it.

".appVPath" still seems needed for `HttpContext` construction, so it stays in setup. `Dispose` will null it out before the directory is deleted. A test should check that a fresh fixture still resolves the invoicesetting values, and that after disposal `AppDomain.GetData(".appVPath")` returns null.